The SM 8000 device class reads poorly in its parsing and XML-building code. The two ParseEquipo overloads build the new device in a one-letter local, and ToXml and ToXmlAllCurrentValues keep each section's XML in single-letter locals as well. Someone scanning these methods has to map each letter back to a section. The sibling TWIN W 8000 class has the same problem and should get the same names. The goal is descriptive, consistent local names in both classes, so the methods read at a glance and are easy to compare. No behavior, parse result or XML output may change.

Both ParseEquipo overloads create an Equipo_SM_8000 from the given ModuleBase into a local called `d`. They fill modSettings, standard, rfOutput, videoAudio and uiStatus from the matching S03/S10/S11/S12/S09 Parse calls. On each non-null section they set OrdenVisualizacionPestaña to 1 through 4 for standard, rfOutput, videoAudio and uiStatus, then return `d`. The only difference between the overloads is that the second passes equipoCabecera to S11RfOutput.Parse. ToXml and ToXmlAllCurrentValues each produce three strings, `s`, `r` and `v`, for standard, RF output and video/audio. If all three are empty they return "". Otherwise they wrap the three, in that order, between "<m>\r" and "</m>\r".

None of this is wrong in behavior. The problem is readability. `d` says nothing about what it is, and `s`/`r`/`v` force the reader to look back at the assignment to learn which section each holds. In the serializers the empty check `s == "" && r == "" && v == ""` is the important early exit: no `<m>` wrapper means nothing is sent. It deserves names that make that obvious. I'll rename `d` to `objThis`, since it is the instance being built inside a static factory. The strings become `strStandard`, `strRfOutput` and `strVideoAudio`, each matching the field it comes from.

I considered going further. The two ParseEquipo overloads are nearly identical and could share a helper that takes an optional header module. The two serializers differ only in which method they call on each section. String concatenation could also become a StringBuilder. I'm holding back on all of it. This pass should be trivially reviewable as a rename, and any structural merge would touch the same lines in the TWIN W 8000 class and widen the risk. The missing null check on rfOutput in both serializers, where standard and videoAudio are guarded but rfOutput is not, is also not something this rename addresses. It probably deserves its own look.

The edge cases here are about names, not data. The new locals must not shadow or be confused with fields. `objThis` doesn't collide with anything I know of. `strStandard` sits next to the field `standard`, and the `str` prefix keeps them distinct. I have to rename every occurrence inside each method, including the null-guarded OrdenVisualizacionPestaña assignments and the final return, or the build breaks. A partial rename that still compiles against some outer `d` or `s` would be worse, so I'll check that no such member exists. The comments about only-changed values and the empty result stay as they are, since they still describe the code.

Equipo_SM_TWIN_W_8000 has the same two ParseEquipo overloads and the same ToXml shape. It gets the identical renames so the two classes stay parallel and a diff between them stays small. Any other device class using the same `d`/`s`/`r`/`v` pattern probably should follow, but that needs checking project-wide rather than assuming.

Tests should pin down that nothing observable moves. For both overloads, the parsed object should carry the same sections, with tab order 1–4 set only on non-null sections, and with the header-aware RF output on the second overload. For ToXml and ToXmlAllCurrentValues, an object with no changes should yield an empty string with no wrapper. One with changes should yield "<m>\r", then standard, RF output and video/audio in that order, then "</m>\r". Running those before and after on both classes should give byte-identical output.